Storing a setting pair loops forever on any COM error, such as a protected sheet refusing the write, and this blocks everything behind it. Retrying should continue only while Excel is busy. Any other COM error should abandon the pair so work can go on.

Right now both phases of storing a pair catch COMException, pass it to HandleCOMException, and ignore the result. The first phase reads the count and finds the key's row. The second writes it. Each loop only exits on success, so a permanent refusal spins forever. HandleCOMException returns true when the error is not a busy condition and the work should be given up, and false when a retry makes sense. The other callers (the block writer, the settings reader, the macro runner) are being switched to honour that result too. Here I want the same rule in both phases.

In the read phase, a true result means I have no trustworthy count or row. Falling through to the write would be wrong, so I return from the method outright. In the write phase, I assign the result to success, which ends the loop only when the result is true. The header comment needs updating to match. A test should protect a sheet, issue a write, and check that later commands still get answers instead of hanging.